The insert into MTW_SEARCH_CND_WORK in MSR010R010 declares its parameters with types that do not fit the data. The host name and login user code are declared as Decimal, the update time as Bit, and the serial and search numbers as BigInt. Each parameter should carry the type that matches what it holds, text, integer or date-time, so that the row is written with the intended values and does not fail or get mangled on conversion.

For ENUM_SQLTYPE.INS the routine sets the INSERT text and declares @SERIAL_NO and @SEARCH_NO as SqlDbType.BigInt. It then declares @HOST_NM and @LASTUPDUSER_CD as SqlDbType.Decimal, although they receive clsConst.CST_HOST_NM and clsSysMst.getLoginId. It declares @LASTUPD_DT as SqlDbType.Bit while passing Date.Now. A string sent as Decimal or a date sent as Bit cannot be right. My guess is that setParam expects the project's own TELREMEX.clsDB.Enum_dbType, and a SqlDbType value passed in is probably converted silently by its number into some unrelated member. The fix is to pass Enum_dbType members that match the data: dbNVarChar for the two text codes, dbDateTime for the timestamp and dbInt for the two numbers. Picking other SqlDbType members would not help if the wrapper reads the argument as its own enum. The same substitution is going into other classes, such as clsXTM_USER and MSR070F040.

I still need to confirm that dbInt covers every value that can reach SERIAL_NO and SEARCH_NO, and that it suits those columns. Date.Now is still read once, so every row in one run keeps the same update time. A test should insert a row and read it back. It should check that HOST_NM and LASTUPDUSER_CD hold the exact strings, that LASTUPD_DT holds the date-time and that both numbers are stored unchanged.